The offer wall popup that the scene setup builds looks right but does nothing. Each offer is a button with no click handler, so tapping an offer never asks for its reward. The free box offer also has no way to watch an ad, so players can't earn it that way. Wire every offer so a tap requests its reward, and give the free offer a working watch-ad button.

In the registration for Prefabs0/Popup/Popup_OfferWall, the code makes one GameObject per OFFER_WALL_TYPE under the popup, in order. It adds a Button and an OfferWallItem to each and puts the item in listOffer. The Button's onClick is empty, so nothing fires. I'll add the OfferWallItem first so I hold the component. Then I add the Button and hook onClick to o.OnClickRequestReward, the item's own handler, so no extra dispatch code is needed. For the FREE type only, I make a child "Offer_FREE_WatchAd" object with its own Button. I assign it to o.vWatchAdBtn, presumably so the item can show, hide or disable it, and wire it to o.OnClickWatchAd. Using `continue` for the non-FREE types keeps the loop flat, and listOffer is filled before the early exit, so order and count stay as they were.

I still need to confirm that OfferWallItem exposes those public handlers and the vWatchAdBtn field. I also want to check that the watch-ad child's click doesn't bubble into the parent's request-reward click. A test should check that listOffer still has one item per type, in enum order, and that each button has one listener calling OnClickRequestReward. It should also check that only the FREE item has a non-null vWatchAdBtn wired to OnClickWatchAd.